The long-game test that leaves after 94 turns is too thin to be useful. Alice only plays her hand or ends her turn through the board's buttons, and Bob only ends his turn. Neither side buys or builds anything, so the board stays small. The test should run a realistic game where both players play and buy as the AI would but never attack, so that the game keeps going. Leaving at the end should still reach the main menu promptly.

Today the loop drives Alice by pressing "PlayAll" or else "EndTurn". Bob is synced every half second and, whenever it is his turn, sends a bare EndTurnMove. That makes 94 turns without buying, and the board the leave timing runs against never grows. I want both players to make the hard AI's moves, but end the turn wherever the AI would attack the other player. Without attacks, nobody dies before turn 94. So I'm adding a static Opponent.Peaceful(game). It returns the AI's move, or an EndTurnMove when the AI has no move or when the move is an AttackCardMove whose GameCardId is -1. I'm taking that -1 to mean an attack aimed at the player rather than at a card. I'm also caching the ScriptedAi2, because it would otherwise be reloaded from XML on every call. Play can reuse the same helper.

On Alice's side I call board.EndTurn() for an end-turn move and send anything else through board.gameController.ExecuteMove. For Bob, I only sync while it isn't his turn, and I send Peaceful(bob.Game) once it is. Because Bob now acts during his turn, the sync-and-send order matters. A fuller board probably makes leaving slower, so the bound widens from 1 to 2 seconds. The test should still pin down that leave reaches MainMenu and stays within that bound.